In the autotest editor, rolling the mouse wheel down over a step's commands grid scrolls the outer editor, but near the bottom it can push the scroll position past its end and break. Scrolling down should stop at the end, the same way scrolling up stops at the top.

The gridView2_MouseWheel handler forwards the wheel to xtraScrollableControl2 by subtracting e.Delta from VerticalScroll.Value. It only guards the lower side: if the result is below 0 it writes 0. Wheeling down gives a negative delta, so the new value grows, and nothing stops it from going past VerticalScroll.Maximum. Assigning a value above Maximum is probably rejected with an out-of-range exception, which would surface in the middle of an ordinary scroll.

I'll keep the existing branch for the lower bound and cap the else branch with Math.Min against VerticalScroll.Maximum. Maximum is the bound the setter enforces. I'll also update the comment so it mentions both ends. A test should find the commands DataGridView inside the step panel and raise OnMouseWheel with a delta of -120. It should check that this goes through without an exception, and that the rest of the editor flow, such as undo, still works afterwards.